When DALI1 is not enabled, saving the counters to file and loading them back reads and writes the wrong rows. The DMX group counts sit from row 16 onward, but the file columns map to rows from 0. DMX counts should survive a save and reload.

Today loadtofile writes group column gri from counter[gri, …] and initfromfile writes field j back into counter[j - 1, i]. Both assume the group columns begin at row 0. Without DALI1, though, the DMX groups are counted starting at row 16, so the file holds whatever sits in rows 0 onward instead of the DMX data, and a reload puts the values back in those same low rows. I add a row offset that is 0 when Program.MODULO_DALI1 is set and 16 otherwise. Both functions need the identical offset, or the round trip breaks again, so I compute it the same way in each and use it in every row index. Any other code that assumes row 0 for the first column probably still needs a look.

The existing round-trip test sets counter[89, VALUE_OFFSET + 254]. That row now maps to DMX group 74 rather than 90 when DALI1 is off, because the file now starts at row 16. I move the test to row 105, which is row 16 + 89 and so DMX group 90. The test should then show that this value, and timecounter, come back after RAZ and initfromfile.